When the player fires again while the kill camera is still playing out the previous shot, the camera does not start cleanly. Leftover state from the earlier kill, such as the hit flag, the close-up offset or the camera being on, carries into the new shot. A second hit on another enemy should get the full follow-and-close-up sequence again, and a shot into the sky should turn the kill camera off at once and give normal speed and control back. Each shot should behave the same no matter what the camera was doing before it.

Right now `AS_ActionCamera.InAction` is a plain field. The full reset lives only in `Update`, inside the branch that fires when `Time.realtimeSinceStartup >= actionEnd`. That branch clears `InAction`, `Follow`, `HitTarget` and `Detected`, zeroes `LengthOffset` and calls `SetCamera(false)`. A new shot, which probably clears `InAction` from the firing code (I still need to look there), only flips the bool. `HitTarget`, the `-4` close-up offset and the enabled camera survive into the next shot. A follow-up hit then starts from a half-finished state, and a miss leaves the camera on.

I want the reset to happen wherever the action ends, not only when time runs out. So I'm turning `InAction` into a property backed by a private `inAction` field. Setting it to false clears the other flags, zeroes the offset and turns the camera off. Setting it to true only stores the value. The timeout branch in `Update` then becomes a plain `InAction = false`, so both paths share one reset and can't drift apart. I could add a separate reset method that every caller must remember to use, but that is the same mistake again. Making it part of the setter means any code that ends the action gets the full reset. I'll update the class summary to say this.

For the test, the existing kill-camera test already turns the view, taps and picks the live `AS_Bullet`. I'll pull that into a static `Fire(Vector3)` helper so I can shoot several times. I need a level with more than one enemy, so I'm switching from `ManageLevel2` to `ManageLevel45`, which has `sleepTerror` and `newsoldier` as well as `sitTerror`. I should check that the first part of the test still holds there.

The test should pin down these cases. After the first sequence finishes, shoot `sleepTerror` and step frames until that bullet is gone. Then shoot `newsoldier` straight away. Right after that shot, `Follow` must be true, `HitTarget` false and `LengthOffset` 0. While that bullet flies, there must be a frame where the camera follows it at offset `-4`, and `HitTarget` must end up true. Last, shoot at a point above the view. Immediately after, the camera must be disabled and `InAction`, `HitTarget` and `Detected` false. After one more second the camera must still be off and `Time.timeScale` back at 1.